The file-buffer plumbing that save data relies on has no direct test. A broken round-trip, an unchecked write past the buffer's end, or a bad result from reading a file that does not exist would only show up later as corrupt or lost saves. It needs pinning down directly: what is written must read back, overruns must fail, and a missing file must fail cleanly.

I want a test that exercises the UFILE calls directly, not through a full save/load flow. A save flow would hide which step failed and pull in far more state. I construct a Game first, since UFILE.exepath and related setup probably depend on it. I size the buffer as UFILE.size_of(new dg_pos()) plus sizeof(int). I push a dg_pos at offset 0 and an int at offset 8, so I am assuming the struct packs to 8 bytes. A push of an int at offset 9 must return -1, because it would run past the end. After write_buffer, I reset with create_buffer(0) so the data can only come back from disk. Then read_buffer must return 0, and popping both values must give back 3, -7 and 42.

I delete the file through exepath before popping. That keeps the test from leaving files behind, and it shows that read_buffer loaded everything into memory rather than reading lazily. For the missing-file case, read_text on a name that does not exist must return -1 and still set its out string to empty rather than null. Callers can then use the result without guarding. The test only needs System.IO added for File.Delete.